The local vector that holds the HTML background's position in PortraitLandscapeManage is named `htlBackground`. That looks like a typo, and it reads as though it refers to the background object. Please give it a clear name that says it is the position, with no change in behaviour.

The layout code sets the HTML background's scale and then builds a local Vector3 for its position. The x is 10 times topTitle's x scale. The y is the arrow's local y minus the arrow's y scale minus 10, all multiplied by that same title scale, which puts the top edge just below the arrow. The z is 30. That vector is assigned to htmlBackground.transform.localPosition. The name `htlBackground` is probably a misspelling of the object's name. It also hides what the vector is, because it sits right beside `htmlBackground`, the GameObject itself, and the two are easy to confuse.

I'm renaming it to `htmlBackgroundPosition`, which matches how the nearby `panelHTMLclip` names its purpose. I'm touching only the declaration and the single assignment. The vector is local, so nothing outside this method can refer to it. The arithmetic stays exactly as it is, and the result should be identical layout, so no new test is needed. A compile check is enough.